The property setters on our entity data class raise their change notification before the new value is stored. Any handler that reads the object during that notification sees the old value. Today PlayerData only marks itself dirty, so nothing has broken yet. We want other code to react to entity changes, such as locking ids or filtering by world, and that code needs the current state. Please make every setter notify only after the new value is in place. The rules for what counts as a change must stay the same, including the float tolerance on spawn time.

Every setter in this class follows the same pattern. It compares the backing field with the incoming value, calls OnPropertyChanged if they differ, and then assigns the field unconditionally. The notification therefore fires while the field still holds the old value. A comment on the type setter states this outright and excuses it because PlayerData's handler only sets its dirty flag. That excuse covers today's single subscriber and nothing more. Any handler that reads the property it was told about, such as the level, grid position, world type or entity id, gets stale data.

The fix is to reorder, not to redesign. For each setter I keep the existing inequality test and move the assignment inside the branch, ahead of OnPropertyChanged. This covers type, level, grid position, the crate and mystery-box flags, crate id, world type, building id, entity id, mystery-box type, the having-fun flag, max level, and the three freeze fields. When the values are equal, the assignment no longer happens. That makes no difference, because writing an equal value changes nothing observable. For crate id, the comment already notes that string inequality compares contents, so an equal string skips both the write and the event, as before. I also rewrite the type setter's comment so that it describes the new ordering and does not keep documenting the old one.

The spawn-time setter needs more care. A change only counts when the absolute difference exceeds PlayerData.Tolerance, and the comment puts that at 1e-9. I write the field inside the branch before notifying, and I keep the unconditional assignment that follows. Sub-tolerance drift is therefore still stored every frame, just silently, as it is now. If I dropped that trailing assignment, the stored time would stop tracking small changes, and its behaviour would shift in a way this task does not ask for. Inside the branch the value gets written twice, which is harmless.

I considered passing the old and new values through the event instead. That would change OnPropertyChanged's signature and every subscriber, while the plain property-changed convention already implies "read the object now". Reordering is the least invasive option and matches what handlers will expect.

This ordering matters for the code that is changing alongside it. The entity-creation path will lock the id read from entity.view.entityId, and the world-entity query will filter on entity.world.WorldType matching the requested type. Both read data-layer state, and if any of that happens in response to a change notification, it has to see the new value. I still need to check every other OnPropertyChanged subscriber in the project. A handler that relied on reading the old value during the event would change behaviour. The current comment suggests the dirty-flag handler is the only one, but I have not confirmed that.

A test should subscribe a handler that captures the property's value during the event, and should check two things for a representative set of setters, including the enum, string, position and bool types. First, the captured value equals the newly assigned one. Second, assigning an equal value raises no event. For spawn time, it should check that a change within the tolerance raises nothing but still updates the stored value, and that a change beyond the tolerance raises once, with the handler seeing the new time.